Many source files in the authoring application carry `using` directives that nothing in the file relies on. This clutters the headers, triggers IDE and compiler hints, and hides the real dependencies between namespaces. The wanted outcome is cleaner headers with no change in behaviour.

The header of this file imports several namespaces that the code probably no longer touches: VelvevioControlLibrary.WPF.Coercer, VelvevioControlLibrary.WindowMessage, Infragistics.Windows.Helpers, and the Authoring sub-namespaces IO, FileInfoSetting, DataAccess, Common, LibraryManagement and EBook. Leftovers like these make it look as if the file depends on those areas. They also make it harder to tell which dependencies are real when refactoring. The same cleanup runs across many sibling files. In a few of them, a directive that names a type rather than a namespace is better written as `using static`.

I am only removing directives, not rewriting code. The imports that are still needed stay in place, such as Infragistics.Windows.Ribbon and LibraryManager. The risk is extension methods or XAML-related types that resolve only through a removed namespace. Before dropping each directive I still need to check for that. A clean build with no new errors is the test that counts, along with a quick check that no extension-method call silently picks a different overload.